Relative date filters give wrong ranges in some cultures and cases. In a culture whose week starts on Monday, a "this week" filter evaluated on a Sunday starts on the following Monday. Week "till now" ends on the wrong day whenever the week does not start on Sunday. Hour "next N" skips ahead N hours instead of starting at the next hour, unlike the day, month and year cases. Building a custom expression field also fails when no formatted expression is available. Filters should match the user's culture and behave the same across every period type.

Today the week offset is FirstDayOfWeek minus baseDate.DayOfWeek. That is only correct when the base day falls on or after the culture's first day in enum order. With a Monday start on a Sunday it gives +1, so the "current week" moves forward into next week. I'm replacing it with the number of days since the week start, taken modulo 7 and negated, so startOfWeek always lies between 0 and -6. Week TILLNOW has a related bug: it adds (int)baseDate.DayOfWeek to the start. With a Monday start on a Thursday that is four days, which ends on Friday. Adding -startOfWeek lands on the base date itself, and the base time of day is still added after that. Both changes rest on the same quantity, so computing it once keeps them consistent.

Hour NEXT currently starts at the truncated hour plus Range, and the end is Range hours after that, so the first Range - 1 hours are skipped. The day, month and year cases start one unit ahead, so I'll use AddHours(1) and keep end as UpdateEndDate(start.AddHours(Range)). The filter query builder has its own copies of the hour NEXT start and the week offset. I'm fixing those in step, along with their comments, so the two paths keep producing the same ranges.

For the custom expression field, calling Last()/First() on a null formattedExp throws. Using null-conditional access leaves FormattedExpression and Expression null instead. Callers that read those values probably need a look to confirm they handle null. An empty, non-null sequence would still throw.

Tests should cover Monday-first and Sunday-first cultures on every weekday, especially Sunday. They should check that the week start is never after the base date and that TILLNOW ends on the base date. For hour NEXT, a case at 10:20 with Range 3 should start at 11:00.